The dashboard view model carries a pile of stale imports, including Syncfusion charts, helper and theme namespaces, and a static import of the common helpers. It also cannot reach the Akavache cache that the chat-sharing screens are moving onto. It should compile cleanly against the trimmed dependencies.

Right now the file's imports still reference namespaces it probably no longer touches. These include `AppDashBoard.Helpers`, `Models.ChatObj`, `ViewModels.Popups.AdminListUser`, `Syncfusion.SfChart.XForms`, `Services.Api`, `Themes`, and the `using static AppDashBoard.Helpers.Common`. The same cleanup is happening across many views and view models, so this file gets the same treatment. I am also adding `using Akavache;`, as the new share view model does, because this view model probably needs the blob cache and its reactive extensions.

The risky part is the static import and extension-method namespaces. Anything called unqualified from `Common`, or an extension living in `Helpers` or `Services.Api`, would quietly stop resolving. Before dropping each one I need to confirm nothing in the body depends on it. The check is simply that the project builds without ambiguity or missing-symbol errors, and that the dashboard still loads its data as before.